The command dispatch code in the SolidWorks add-in uses numbered placeholder locals such as `cmd1`…`cmd5`, `datas1`, `data3`, `libMount1`, `swModel1` and `doc1`. Inside long switch statements, these names say nothing about what each value holds. That makes the handlers hard to read and easy to mix up when a case is added or edited. Each local should get a name that says what it is for, such as which command it came from or what the result is. Behaviour, message text and the calls made must stay exactly the same.

Two switch statements are involved. The first dispatches on string commands like "MountHJLKLib:", "SetModelSuppressState:" and "SetReadOnlyState:", building helpers such as `SwLibMount`, `SwModel`, or an opened document from `SwApi.GetOpenedDoc`. The second dispatches on `cmdObj.CommandType`. For each case other than `LoadResource` it deserializes a specific command type, such as `InitCommand`, `OpenCommand`, `WriteDrawSizeCommand` or `ScreenShotCommand`, by round-tripping `data` through JsonConvert. It then calls a `BomImport` method and sends a `Result` on "BomClientChannel".

In C#, all case sections of one switch share a single scope. So a local declared in one case cannot be declared again with the same name in another case. That is probably why the numbered suffixes appeared: `cmd`, `cmd1`, `cmd2` and so on, and `libMount1` because `libMount` already exists in an earlier case. The numbers avoid the collision, but they hide meaning. For example, `data3` is actually a count of written parts, and `datas2` is the loaded resource data.

I could wrap each case body in braces to give it its own scope and keep short names like `cmd` and `data`. But that changes the block structure of every case. In the second switch, `data` is already the name of the incoming value being serialized, so reusing it would still clash. Descriptive, distinct names fix the readability problem without restructuring anything. So I'll rename each local to reflect its content:
- `initCmd`/`initData`, `openCmd`/`openData`, `openSingleCmd`, `resourceData`
- `drawSizeCmd`/`drawSizeCount`, `propCmd`/`propCount`, `shotCmd`/`shotData`
- `weldProfileMount` for the HJLK library mount, reading HJLK as a weld-profile library, which is probably what it is
- `suppressModel` and `readOnlyDoc`

Each new name has to be unique across its whole switch. Nearby names like `libMount`, `libMaterialMount`, `supp`, `modelPaths` and `drawReadOnly` remain, so I need to check that none of the new names match anything already declared elsewhere in the same switch. I haven't reviewed every case. The compiler will reject any duplicates, so a build is the real check.

Every use of each renamed local has to move with it. This includes the interpolated strings in the `SucccessMessage` values, where `{data3}` and `{data4}` become the count names. The message text itself, including the existing `SucccessMessage` property spelling, must not change, because that property name belongs to the `Result` type. The null-conditional call on the read-only document stays null-conditional. The "CloseDrawing:" case and the string keys are untouched.

Since nothing observable changes, there is no new behaviour to test. What matters is that the project compiles and that the messages sent to "BomClientChannel" stay the same for each `CommandType`: the same `ResultType`, the same `Data` payload, and the same success text with the count substituted in. If there is an existing round-trip test of the BOM channel, running it before and after would confirm this.